The per-load-case accessor region of this joint class is written as a row of one-line members. Each one has its body squeezed onto the same line as its signature. That layout does not match the block style used by the documented getters that follow. It also makes the cryptically named wrappers like xe, xg and azc harder to read and to step through in a debugger. I want this region reformatted to the usual style, with behaviour unchanged. The shear-force accessor should also get a short doc comment.

The region under the "per load case" marker holds short protected wrappers. Each one forwards to a descriptive method and returns its result: xe to Get_X_c_Ed(aLc)[0], xg and xh to the left and right slab forces, xi to the transformation parameter, xk and xl to the column axial force and bending moment, xm to the moment direction, and azc to ConsidersWebShear. There is also a void overload of xe that passes S_j_ini and S_j_ini_alt to SetStiffness. They are all written on single lines. The method that follows, GetLeftSlabForce, already uses a summary comment and the ordinary brace layout, so the region is inconsistent. It is also awkward to breakpoint or read. Why these short names exist is unclear to me, so I am not going to rename or remove them. Callers elsewhere probably depend on them, and that would need a look first.

I will expand each wrapper into a normal block body and keep every signature, return type and forwarding call exactly as it is, including both xe overloads. I will add a summary to the double-returning xe saying it yields the shear force V_Ed, since the [0] index into Get_X_c_Ed is the least obvious line in the block. No other file needs to change. Because this is purely layout plus a comment, any existing tests should pass untouched. A quick check that each wrapper still returns the same value as its target for a given load case would confirm that nothing was mixed up.